Some spots in the card tab code and the enemy data code carry casts that do nothing. A position that is already a vector is cast to a vector again, and a health sum that is presumably already whole-number math is cast to int. This clutter makes the package slide-in setup and the health formula harder to read. It also suggests that a type conversion happens when none does. The noise should go, and behaviour must stay exactly the same: packages appear at the same places and follow the same animations, and enemy health comes out the same.

When packages show up in the card tab, each one is created with Instantiate at a point 3 units left of its slot. That point is positionPackageLeft, positionPackageMiddle or positionPackageRight, offset by Vector3.left * 3f. iTween.MoveTo then slides the package in, with delays of 0, 0.2 and 0.4 seconds. The second method works the same way per index, except that every package slides to positionPackageMiddle. Every one of these spawn points casts the slot's position to (Vector3) before adding the offset. Those slot fields are passed straight to iTween as the "position" target, and .position is read from them, so they are probably Transforms. In that case .position is already a Vector3 and the cast changes nothing.

So the problem is readability, not behaviour. A reader who sees an explicit cast expects a real conversion, perhaps from Vector2 or from some wrapper type, and may go looking for it. Dropping the cast leaves the expression meaning exactly what it does. The instantiated object is still converted with "as Transform", and that conversion stays. It is not redundant, because Instantiate returns a general Object.

I'm only removing the casts, not reorganising the code. The three blocks in the first method and the three cases in the switch repeat the same pattern, and they could be folded into a helper that takes the prefab, the slot and the delay. That would mix a behaviour-sensitive refactor into what should be a no-op cleanup. The targets also differ between the two methods, so a shared helper would need care. I'll keep the cleanup small and easy to review, and leave any restructuring for a separate change.

The same applies to the enemy health calculation elsewhere. It currently reads oriHealth + (int)((addHealth * fightCount)). Removing the (int) cast and the doubled parentheses only compiles if addHealth * fightCount is already an int, so the compiler itself checks that assumption. If addHealth turns out to be a float, the build fails instead of the value changing quietly. I still want to look at the field's declaration to be sure. The fightCount clamp to enemyMaxTime - 1 is untouched. So is the random bonus: Range(0, randomAddHealth) uses the int overload and excludes its upper bound.

The edge case to think about is whether any of the slot fields is not a Transform. If one of them exposes a Vector2 position, removing the cast would make adding Vector3.left ambiguous or change the z component. That would show up at compile time as an ambiguity error, not as a silent shift, which is reassuring. Another thing to check is whether other scripts copy the same (Vector3) cast pattern and should be tidied for consistency. That is optional, and I'll treat it as a look rather than a requirement.

A test should confirm that nothing observable moved. For each package index, the spawned object's starting world position should still equal its slot position minus 3 on x. The MoveTo targets and delays should match what they were. For health, an enemy with known oriHealth, addHealth, fightCount and a randomAddHealth of 0 should produce the same deterministic value as before. Fixing the random seed, or using randomAddHealth 0, keeps that check stable.